Several test classes that check rendered views by counting pixels each carry their own copy of the same helpers. Each has its own code to read a screenshot's pixels, to test whether a colour lies within a tolerance of another, and to count the matching pixels. Some copies use slow per-pixel GetPixel loops, and one reads the whole locked buffer in one copy without regard to stride. The copies can drift apart, so that "within 6 of the colour" means subtly different things in different tests. I want a single shared way to count pixels by colour or by predicate, used by all these tests, with unchanged assertions.

In this file the window tests keep three private helpers. Pixels locks the bitmap as 32bpp ARGB and copies it row by row using the stride. Count(Bitmap, Func<Color,bool>) runs a predicate over those pixels. Count(Bitmap, Color) accepts a pixel when each channel is within 6 of the colour. Same compares two shots through Pixels. Every assertion about what the B-, C- and D-scans, the volume, the inset and the gate show goes through these helpers.

The same code also lives elsewhere. VolumeEngineTests has an internal Count(Bitmap, Color) that uses GetPixel per pixel. VolumeSceneWindowTests has a private GetPixel-based predicate Count and a private Near with a default tolerance of 12. The colour-table tests carry another Pixels and their own Near on raw ARGB ints. The CountOnVolume helper copies the whole buffer with a single Marshal.Copy, which is only right when the stride equals width times four. Keeping five versions means any fix lands in one place and not the others.

My plan is to make VolumeEngineTests the home, since it already exposes an internal Count that other classes use. I will give it Pixels, using the row-by-row, stride-aware copy from this file, plus a predicate Count, and rewrite its colour Count as the predicate with Near(c, color, 6). For Near I will reuse VolumeSceneWindowTests.Near and make it internal rather than add another copy. The colour Count passes 6 explicitly, so the default of 12 does not leak in. That keeps the existing meaning of "within 6 in each channel" in every caller.

In this file I will delete the three private helpers and call VolumeEngineTests.Count and VolumeEngineTests.Pixels directly, including inside Same. I could keep thin private wrappers, but that just rebuilds the duplication under local names. Qualified calls make clear where the behaviour lives, even if the lines get long. The red, gold and white checks stay as they are: red and gold are predicates and go to the predicate overload, and White, High, Mid and Low go to the colour overload.

The other files need matching edits. The colour tests keep only their Count(Control, Color) wrapper and delegate it, and their Defects check moves to Near on Color.FromArgb with tolerance 6. CountOnVolume becomes a Select over the samples calling the shared Count on MapColor. VolumeSceneWindowTests drops its predicate Count and passes colours to the shared colour overload where it used to pass a lambda with Near(…, 6). I need to confirm that every former Near call with tolerance 6 maps onto the colour Count. Calls relying on the default 12 must stay with Near directly.

For edge cases, Pixels copies width ints per row from Scan0 plus y times stride, so padded rows are handled. LockBits forces Format32bppArgb, so clones such as the Corner crop convert correctly. Moving from GetPixel to the locked buffer should give the same colours for these formats, but it is worth a look that thresholds like the 1000, 100 and 20 bounds and exact equalities such as filled and bMid still hold. No new test is needed. The existing assertions are the check: they must pass unchanged, and the exact-equality ones pin down that counts are the same as before.